The trading view crashes with a NullReferenceException when the quota-query tooltip is set up while no product is selected. This can happen in the buy-send flow, in the send-buy flow, or in the general path that runs when the quota-query switch is "001". Setting up the tooltip should be skipped quietly when nothing is selected, so the screen stays usable instead of throwing before the user picks a product.

In three places the view sets up the quota-query tooltip with a check on `ViewModel.Trade_SelectedProduct`. The check tests whether `settleCurrType` equals "001" or whether `productName` contains "人民币", and then goes on to check `productName` for "原油". Two of these places sit under `CurrentProduct` checks for `Products.AcctOTBuySend` and `Products.AcctOTSendBuy`. The third sits under `AcctOTValues.QueryLimitSwitch == "001"`. None of them checks for null first. If this code runs before a product is selected, or after the selection is cleared, the first property access throws.

The least intrusive fix is to put a `Trade_SelectedProduct != null &&` guard in front of each existing condition. The original OR expression goes in parentheses so the guard applies to both halves. Because `&&` short-circuits, the `settleCurrType` and `productName` accesses in each condition are only reached once the product is known to be non-null. A null product then just takes the same path as a product that fails the currency test. I would rather not return early from the whole method, since other setup in these handlers probably still needs to run. I am also not changing the view model's selection logic, because a null selection looks like a legitimate state. One gap remains: `productName` itself could be null on a selected product. Whether that can happen still needs a look, but I am keeping this change to the selection case.

A test should build the view model with a null `Trade_SelectedProduct` for each of the three entry conditions and confirm that no exception is thrown. It should also confirm that an RMB product or a crude-oil product still gets its tooltip configured as before.